The restaurant radio's music-note particles run as a steady stream that has nothing to do with the music. The notes should appear only on the beats of whatever track is playing. No notes should appear between beats, and none at all while music is disabled. As things stand the effect looks detached from the song, and it keeps going even when the radio is silent or hidden.

Right now the scene setup creates `radio.noteParticles` through `Particles(...)` and leaves its emission module as it is. The system therefore probably emits continuously whatever the music is doing. That is why the existing radio test can only assert `particleCount > 0`. I want the scene setup to turn emission off, so the radio emits nothing by itself and a note is emitted only when a track's marker fires. Wiring each track's markers to the radio's emit is probably done in the radio code, and that still needs a check. Another option would be to keep the stream and adjust its rate to the tempo, but it would drift from the actual beats. The markers already mark exactly where the beats fall.

The tests should pin this down. In the tuning test, I subscribe a counter to `OnMarkerTrigger` on the `markerData` of every `MusicItem` in the restaurant list. The particle count must then fall between 1 and the number of beats counted, so there is at least one note and never more than one per beat. In the music-disabled test, I run 60 frames with the radio hidden and silent and assert that there are zero particles. That catches any leftover emission that is not tied to the beats.